The event sink helpers for the instrument devices name every callback parameter `a`. Examples are the loadlock exchange state callback and the vacuum bake-out mode callbacks for value, target value, controllable, abortable, state allowed and disallowed, error and synchronized. Anyone reading the code, debugging a handler or browsing members sees `a` and cannot tell whether it carries a state, a flag or an error code. The parameters should have descriptive names that match what the event interfaces call them, across all the sink helpers. Event forwarding must behave exactly as it does now.

Each sink helper, such as `ILoadlockExchangeDeviceEvents_SinkHelper` and `IVacuumBakeOutModeEvents_SinkHelper`, implements an event interface. It keeps one delegate field per callback, for example `m_OnStateChangedDelegate` or `m_OnErrorDelegate`. Each callback copies its delegate field into a local named `handler`. If that local is non-null, the method calls it with the incoming argument and returns. Otherwise it does nothing. Every one of these callbacks currently takes a parameter named `a`, whatever it carries: a `LoadlockExchangeDeviceState`, an `enVacuumBakeOutMode`, a `bool`, or an `int` error code.

The cause is only naming. The parameter names were never aligned with their meaning, so the signatures tell the reader nothing. C# allows an implementing method to name its parameters differently from the interface it implements, so nothing has ever forced the names to line up. The interfaces probably use names like `State`, `Value` and `Error`, but I still need to check each declaration before relying on that.

I will rename the parameters in place rather than add wrappers or XML docs explaining what `a` means. Documentation that says "a is the new state" is a poorer fix than simply calling it `State`. Renaming a parameter does not change the method's signature for dispatch, so the COM server's calls keep landing on the same methods. The scheme follows what each value is. Enum-valued callbacks (`OnStateChanged`, `OnValueChanged`, `OnTargetValueChanged`, `OnStateAllowedChanged`, `OnStateDisallowedChanged`) take `State`. The `bool` callbacks `OnControllableChanged` and `OnAbortableChanged`, plus the `int` `_OnSynchronizedChanged`, take `Value`. `OnError` takes `Error`. The `_OnSynchronizedChanged` name keeps its leading underscore. I keep the existing method bodies, including the local `handler` copy and the early return. I also leave in place the existing comment noting that a helper created for a different event reaches the null path.

I also have to apply the same names to the other sink helpers in the `Rendario.XT.Instrument.gen` namespace. These include the ones for `enVacuumMode`, `enVacuumCleanConnectFlushMode` and `enPoleTip`, so that all the helpers read alike. The `enDBBeamType` value callback is an exception that needs care. There I expect the name to be `newValue`, because the names should follow each interface's own declaration rather than one blanket rule. Some callbacks in this file fall between the areas I am editing, such as the one just before `OnControllableChanged`. I need to check whether they also still use `a` and give them the matching name.

On edge cases, a parameter rename only breaks callers that invoke these methods with a named argument like `a:`. That is unlikely, since the device calls them, but a quick search of the solution for that usage is worth doing. The null-delegate path must still return quietly, because the server calls every callback on every advised helper. Values must pass through untouched. In particular, the `int` error code must reach the handler exactly as received, with no mapping.

A test should pin down that behaviour stays the same. For each callback, attach a handler, invoke the method with a known value, and assert the handler saw that exact value once. Also invoke it with no handler attached and assert nothing throws. A reflection-based test could compare each helper method's parameter names with those on the interface it implements, so the names cannot drift again.